When a spin triggers the mini game, its popup is not handled the way the other share popups are. The mini game popup should appear right after the spin that starts it, and it should offer the same Facebook share behaviour. Closing it should hand control back to a normal spin button, and it must not come back on the next spin.

PopupViews registers each PopupName with a callback that sets up the popup's GameObject. The share-style popups (DailyBonusStartShare, DailyBonusEndShare, LowMoneyLevelShare) all go through Share(go, FBShareType.X). PopupName.MiniGame has no registration today, so the mini game popup probably gets no share component and no close handling. I am registering it the same way, as Share(go, FBShareType.MiniGame), rather than writing a dedicated component. The popup is a share prompt like the others, and reusing Share keeps its buttons consistent. This needs an FBShareType.MiniGame value, and possibly a PopupName entry and its prefab, which I still need to check in the other files.

The test should open Pirates and set Server.NextMiniGame. It then spins with stops that give no line win, scatters below 3 and bonus symbols below 3, so nothing else competes for the screen. After the spin it waits for MiniGame(Clone)/CloseBtn and asserts that SlotElements.StartMiniGame has been cleared. It clicks close and waits until the popup is gone and SpinBtn is interactable again. A second spin must not bring the popup back.